Code across the Brep compare, translation and boolean modules refers to IwOrientationType members under several different names, such as Same, iwPositive, SAME/OPPOSITE and ReverseOrientation. The enum should have one consistent set of names, SameOrientation and OppositeOrientation, used everywhere, so the code builds and reads the same in every module.

In the Brep compare code, the shell-mapping loop takes a faceuse's orientation and flips it when FaceSenses says the face is reversed. It then picks either fMapped.UpwardFaceuse or its OtherFaceuse by comparing against IwOrientationType.Same. Other modules spell the same idea as iwPositive, SAME/OPPOSITE or ReverseOrientation. Once IwOrientationType settles on SameOrientation and OppositeOrientation, those older member names probably no longer compile.

So I am making a pure rename here. The comparison stays an equality test against the "same" member, and everything else falls to OtherFaceuse, so the behaviour is unchanged. The same rename goes into the edge-use vertex choice, the boolean EdgeUse direction and loop vertex lookup, and the coincident-surface orientations. The enum itself and IGDirectBrepConstruction.Reverse still need a look to confirm they match the new names. Existing compare and boolean tests should still pass. A test that maps a reversed-sense face to the OtherFaceuse shell would pin down that nothing flipped.